The documentation comments in the notes user control are misleading or garbled in several places, which makes the class harder to maintain. Many summaries and parameter descriptions just restate method names word for word ("Fetchs the condition", "News the note", "frms the dispose" used twice for different methods, "The CTL"). The ClickCellButton handler is described as belonging to "ultraGrid1", which is not the grid it handles. UpdateNote's bApproved parameter has no description, and a region name and a section banner are misspelled. The comments should say what each member does, so that reading them doesn't require opening every method body.

The control's XML comments look like they were generated by splitting method names into words. FetchCondition is described as "Fetchs the condition". NewNote becomes "News the note". frmDispose and frmDisposeExpert both say "frms the dispose", so nothing tells them apart. The parameter tags add nothing: ctl is "The CTL." and oGrid is "The o grid." None of this is wrong enough to break anything, but it is noise, and in the frmDispose case it is actively confusing.

I'm writing each summary from what the method does. FetchCondition reads the filter state from the combos, the scope buttons and the check box. NewNote opens the notes form for a new note. frmDisposeExpert releases the author-profile window and frmDispose releases the notes form. I should check the method bodies to confirm those descriptions before committing to the wording. For FillFilter and SetUltraGrid I'm only fixing the parameter text, to "the combo to fill" and "the grid to set up". Their summaries are thin but not misleading.

UpdateNote takes three parameters but documents only two, and the two are vague. I'll describe type as the Classification_NId of the note's type, since it is a string id and not a display name. That is worth confirming against how the method uses it in its SQL. content becomes the note text, and I'll add a tag for bApproved. The ClickCellButton handler's summary names ultraGrid1. The handler serves dgNotes, so the summary should name dgNotes. This is probably left over from an earlier control name.

I'm also fixing the "Global Varibales" region name, the "Appereance" banner, and rewording "Step one:" in the comment inside GetNotes. Only one step is labelled, so the numbering implies a sequence that isn't spelled out. "First find…" reads better without promising a step two. The rest of that comment, about ToIdList throwing and the inner catch emptying the grid, stays as is. Renaming the region changes nothing at compile time, because region names are just labels.

All of this touches only comments, so there is no behaviour to pin down with a test. The check that matters is that the project still builds without new XML-doc warnings. Every param tag must match a real parameter name, so a tag naming bApproved has to match the signature exactly, and any cref must still resolve. I'll also make sure I'm not changing any string literals or identifiers along the way. Methods like frmDispose keep their names, since callers elsewhere may depend on them.